The BL.Compile.Service.Helper file and its neighbours pull in many namespaces they no longer use, such as the DB/DAL communication libraries, EntityModel.Linq and the versioned BLConfigurationDocument packages. The using lists should show only real dependencies, so the assembly's coupling is honest and easier to untangle.

In this helper file, the using block imports Pritatro.Common.Communication.DB and .DAL, Pritatro.CommonCPS.Server.EntityModel.Linq, and five versioned BLConfigurationDocument namespaces (V1_11 and V1_14 through V1_17). As far as I can tell, nothing in the file resolves a type through them. They are probably leftovers from older code. They make the file look tied to data access and document-version code it never touches, and they get in the way of dropping those references later. I'll remove only those eight directives. The other imports, including System.Data.SqlClient, System.Reflection and System.Collections, stay as they are.

The main risk is name resolution. Trimming usings can turn a resolved name into an unresolved or ambiguous one. In neighbouring files I'm doing the same cleanup and adding alias directives such as Codeplug, IshItem and IshItemCollection where clashes appear. This file needs a build to confirm nothing it still references came from the removed namespaces, including extension methods. No behaviour changes, so a clean compile and the existing tests are the check.